The events tests have no coverage for the Evil League's payday. After the villain's first kill, the league should convoke them at the next dawn. Accepting the convocation opens the league's office. There the player checks the contract and takes the paper of points. The rules done should then be paid in evilium and their counters reset. This loop drives the game's economy, and nothing in the suite walks it end to end, so a break anywhere from the kill to the payout would go unnoticed. We want a test that plays the whole sequence and pins down the amounts and the resets.

The events test class already drives scenarios through m_oChain: it runs frames, waits on conditions, and clicks GUI handlers by name. It ends each scenario by asserting that EngineHost.Errors is empty. Nothing exercises the league flow yet, so I'm adding a J33 scenario in the same style. I'm placing it next to the others, before J36. The scene builder side matters too. BuildEvilLeague has to provide an EvilLeagueManager, either the scene's own or one it creates under Managers. It also has to provide an EvilLeagueScreen panel. Those builders are being reworked to use EnsureChild, and that needs a look so the manager still lands where the test expects it.

The setup should be deterministic. I send a single VICTIM_BASIC wave and wait until exactly one victim is active. Then I set m_fTimeSinceGameStart to 20 seconds before DayToInGameSecond(1f) and run one frame, so night has fallen and m_bIsDay is false. Killing the victim then means setting its m_oCharacterVital.m_fLife to 0. I check the effect immediately: BASIC_KILL's count in m_oNbRulesDone is 1 and m_iNbEvilium is 10. That confirms the basic kill rule pays at once.

Next I push the clock to one second before DayToInGameSecond(1f) plus FIRST_DAY_TIME. That way the real frame loop crosses into dawn and the convocation comes from the game's own tick, not from an injected call. I wait for an alert of type EVIL_CONTRACT in UserAlertManager's list and take the single one. I click its UserAlertGUI OnClick, then the message box's OnOkNextClose, the same way a player would. Clicking by handler name keeps the test tied to the wired UI instead of calling the manager directly, which is the point of these scenarios.

Inside the office, the screen shows its steps through m_oGameObjectSequence. I wait for step 0 to become active, since it probably appears after some animation or delay. OnOkCheckContract should turn on step 1, and OnTakePointPaper should turn on step 2. The payout is checked at that point. Evilium goes to 20, the inventory reports 20 available EVILIUM, and every value in m_oNbRulesDone is back to 0. Checking the inventory as well as the manager's counter catches a mismatch between the two stores.

Last, the displayed points. The BASIC_KILL entry of m_oPointText should eventually read "1 X 10". It has to show the count from before the reset, even though the counters are now zero. I use RunUntil here rather than an immediate assert, because the text may fill in over frames. The test closes with the empty-errors check, so no exception fires anywhere along the chain.